The order history dialog is built differently from the other account dialogs. Its title and close button are not localized the same way, and it is not shown through the shared account dialog path. Choosing to continue paying an unpaid order only records which order was picked; checkout does not open. After the list closes, checkout should open for that order under the current signed-in session.

Right now the orders dialog comes from `CommandDialog(null,"",Panel(Title("订单记录"),…),new Size(360,520),null)` and opens with a bare `ordersDialog.ShowAsync()`. The method then returns `continueOrderId` and does nothing else with it. I want it to be a plain `ContentDialog` with Title "订单记录" and CloseButtonText "关闭", localized through `SetLocalDialogTitle` and `SetLocalDialogClose`. The notice and scrolling rows go in a StackPanel with MinWidth 360. It opens through `ShowAccountDialogAsync` like the sign-in dialog does. The `Opened` handler that calls `LoadAsync` stays as it is. The other partial file still holds an older `ShowOrdersDialog`, so I remove that copy and the usings that are then unused.

Checkout has to start only after the list has closed. WinUI shows one ContentDialog at a time, so I can't open it from inside the row handler. The user may have signed out while the list was open, so I check `account?.Current` first. I read `SessionGeneration` once and pass it to both `GetPayableOrderAsync` and `ShowCheckout`, so a session change in between can't mix up the two. Any failure shows "订单暂时无法读取" with `AccountError(error)`. Tests should cover three cases: the continue path fetches the order and opens checkout with the same generation; a signed-out account makes no call; and a thrown error shows the info dialog instead of escaping.